The rimmed panel look that UiKit.Box gives boxes by default is unwanted. Panels, tooltips, scrollbars, check marks and the logo should all be plain flat-coloured fills again. That keeps the UI consistent and drops the extra generated sprite and texture that the rim needs.

Today Box takes an edge flag that defaults to true. When it is set, Box gives the Image a sliced rim sprite built lazily by Rim(). Rim() makes a 4x4 point-filtered texture with a grey one-pixel border, and both the texture and the sprite are kept alive with DontDestroyOnLoad. Nearly every caller that wants a flat look passes edge: false or a trailing false: the tooltip here, the dropdown check mark, the scrollbar track and handle, Edge, Backdrop and the logo. So the rim is an opt-out feature that most call sites fight.

Rather than flip the default and leave the flag in place, I'll remove the edge parameter, Rim() and the cached _rim entirely. Box then only sets color and raycastTarget. Every caller that passed the extra false has to drop it, or the calls won't compile. That includes this tooltip call, which passed edge by name. Boxes that took the default get a flat fill with no sprite. Any other callers that relied on the rim probably need a look for visual change.